Message-box calls across the forms, FrmApporch included, currently reach msgBoxNew in different ways. Some use msgBoxNew without a qualifier and some call msgSaveUnComplete or msgDataUse bare. Every confirmation and notice should go through one clearly qualified path so the forms build and behave consistently.

In FrmApporch, after CommitTransaction the save handler calls msgBoxNew.msgSaveComplete. A little further on it branches on msgBoxNew.msgChkaddpersonold before inserting rows into TN_TrainPerson. Both references lean on msgBoxNew resolving without a qualifier. That probably depends on an import or module-level visibility that is changing, or that is meant to be made explicit now that msgBoxNew is reached through App. I am qualifying every call as App.msgBoxNew. I am not adding per-form imports. The other forms do the same, including Frmimportant and FrmGroupmas, which call msgSaveUnComplete and msgDataUse with no qualifier at all.

The control flow stays as it is. The Boolean from msgChkaddpersonold still gates the insert loop, and the save-complete notice still follows the commit. The rest of FrmApporch (Button5, msgChkaddpatbang and so on) needs the same edit. I still need to check that App exposes msgBoxNew with these members. A build is the main check, plus a quick manual save to confirm the dialogs still appear.